Toggling the status bar from the menu only refits the controlling and launching panels. The memory and history panels keep their old height. They then overlap the status bar or leave a gap when their section is shown. After toggling, every section's panel should fit the space above the bar, so that all four sections line up.

Right now the status-bar toggle handler sets the bar's visibility and writes the "0" or "1" setting. In each branch it then recomputes the height of only pInstanceControlling and pInstanceLaunching: client height minus the panel's Top, minus the bar height when the bar is shown, minus an 8 pixel margin. pInstanceMemory and pHistory are never touched, so they keep whatever height the last resize gave them. I could add two more lines per branch, but that would duplicate the arithmetic a third time. wndResize probably already fits all four panels to the client area, and it probably accounts for pStatusBar's visibility, though I still need to confirm both. If it does, calling it once after the If/Else keeps a single source of truth. The branch-specific lines can go, and the explanatory comment moves with the call.

Calling wndResize after the visibility change matters, because the height must reflect the new state of the bar. Refresh still follows. A test should toggle the bar and check that the launching, memory and history panels each match pInstanceControlling's height. Toggling back should restore the bar and the stored setting.